After entering town, the version check brings the server's clock, but the client ignores it. The events calendar keeps reading the day from the local clock, so events can show the wrong day when the local clock is off. The calendar should go by the server's time.

The constructor registers misc-ack handlers for the daily quest counter, the daily quest reward and the login reward, but nothing handles PlayerInfoRPC_MiscAck.ServerTime. So whatever the server sends about its clock is dropped, and CalendarComponent probably stays on the local DateTime. The fix that fits is one more SetMiscAckHandler next to the others. It assigns CalendarComponent.Instance.ServerDateTime from args[0], which is read as ticks. I let the calendar work out any offset itself, and I don't add a separate handler method, since the body is a single assignment.

The test should seed ServerDateTime with a stale value, 2020-01-01, before the version check. After the frames run, it checks that ServerDateTimeDiff is within a few seconds of zero. That proves the ack really reached the calendar. The login bonus test's summary also needs to mention the clock, and the claim about the day's stamp on the board comes out.